The file declares several opaque native placeholder structs: ICLRRuntimeHost, _EXCEPTION_POINTERS, ATL._ATL_OBJMAP_ENTRY110 and _GUID. Nothing appears to use them. As part of a wider cleanup of dead imports and names, they should go, so the file declares only types the project needs. The project must still build.

Near the top of this file sit four internal value types with fixed sizes. They are ICLRRuntimeHost at 8 bytes, _EXCEPTION_POINTERS at 16, ATL._ATL_OBJMAP_ENTRY110 at 64 and _GUID at 16. Each carries sequential StructLayout and NativeCppClass, and _GUID also has UnsafeValueType. Each holds a single private field, so managed code can do nothing with them except pass them around by size. I suspect no caller in the project uses them, so they only add noise. This fits the same pass that drops unused usings and changes which progress operation members other files use.

I will delete these four declarations and leave the 20-byte struct that follows them, and the rest of the file, untouched. I considered trimming the whole opaque block, but the later structs may still be referenced, so I will limit this to the four. I still need to search the project for any reference to these names. The ATL namespace may be used elsewhere, and _GUID is a common name, so a stray signature could still need it. The check is that the solution builds cleanly and that native interop paths behave as before.